Several comments in the predator behaviour states contradict the code next to them. The frozen-state check says the zone "reports None", but the condition tests for Disabled. The walk and chase comments describe the PathTarget values backwards: walking uses the Player target to follow the zone's waypoints, and chasing uses the Waypoint target to reach the player. These comments mislead anyone reading the code, and they should describe what it actually does.

The early return in the update compares `_behavior.ZoneState` to `NavZoneApiState.Disabled`, but the comment above it talks about a None state. I'll change the comment to name Disabled. In the walk state's `Enter`, the code keeps an existing path and only calls `UpdatePath(PathTarget.Player)` when `CurrentPath` is null. The chase state clears `CurrentPath` and then calls `UpdatePath(PathTarget.Waypoint)`. The enum names look swapped relative to their meaning. In these states, the Player target drives the patrol between waypoints, and Waypoint drives the pursuit of the player.

I could fix this by renaming the enum values or swapping the arguments. Both would change behaviour or touch the navigation agent and every other caller, and I haven't checked those callers yet. So I'm only rewording the comments to state the mapping explicitly. That keeps behaviour identical and warns the next reader about the confusing names. The route-resume note now says the walk resumes the route between the zone's waypoints, and the chase note says the fresh search is toward the player.

Nothing executable changes here, so no test is needed. A separate brace addition in the farming inventory code rides along and is purely stylistic.